The numbers in the basic view's HUD look wrong. When the coin balance is a single digit it is shown with a leading zero, for example "05" instead of "5". Right-aligned bitmap-font numbers sit a little left of their anchor instead of ending exactly on it. In one of the number-drawing routines, a separator character in the text draws a stray glyph on top of the digit that follows. Coin counts should read naturally, and right-aligned figures should line up cleanly, because these values sit in the always-visible top bar.

The coin label in BasicView handles zero with a plain ToString. Every other value goes through string.Format with "{0:0,0}". That pattern has two mandatory digit placeholders, so any value from 1 to 9 comes out padded to two digits. Switching the pattern to "{0:#,0}" keeps the thousands grouping and the single mandatory digit, and drops the padding. The zero branch already prints "0" and keeps working as it does. I prefer this small format fix over adding more special-case branches, such as one for values under ten.

The bitmap-font helpers share the same right-alignment line. They move pos.x left by (fontSize.x + space) * text.Length and then by another space. Each glyph advances by fontSize.x + space, so a run of n glyphs is n*fontSize.x + (n-1)*space wide. The trailing gap after the last glyph is not part of the visible width. The right start point is therefore anchor minus n*(fontSize.x + space) plus space. The current code subtracts the space instead of adding it, so every right-aligned number is shifted left by two spaces. I plan to fix this in every copy of the routine, not just one, so all the HUD numerals end on their anchors consistently. I'm leaving the centre branches alone; they don't have this sign problem as written.

One routine also has a case for code - off == -4, which is probably the comma that grouping inserts. It draws the glyph at texture slot 10 but does not advance pos.x, so that glyph lands under the next digit and muddies it. The two real options are to advance after drawing, which keeps a visible separator, or to skip the character. I'll skip it with continue, so the separator simply isn't rendered and the digits stay clean. Advancing would mean assuming slot 10 really holds a separator glyph in that texture, and I can't be sure of that.

There are edge cases to watch. The right-align start is still computed from text.Length, which counts any skipped separator and any skipped leading '0'. That width handling still needs a look, so I won't claim the glyphs end exactly on the anchor when the text contains a comma. A zero-length string now starts one space to the right of the anchor, but nothing is drawn, so it has no visible effect. Negative space values flip the direction of the correction, but the formula stays consistent with how the loop advances.

A test should check that the coin text for 5 is "5", for 1234 is "1,234", and for 0 is "0". For the drawing helpers, it should check that with right alignment and a string of digits only, the last glyph's right edge equals the given x. It should also check that a string containing a separator produces no draw call for that character and no overlap between neighbouring digit rectangles.